After I pick a different folder of packages to check, the results, validated, rejected and generated files still go under the old folder's "Controllo" tree, not the new one's. Also, when a check fails with an error, the buttons stay disabled and the progress bar stays visible, so the form can't be used again.

When the user picks a folder with the folder browser, only pathDirPacchettiDaControllareXML and the label are updated before caricaElencoPacchetti runs. The output paths pathDirPacchettiEsito, pathDirFileValidati, pathDirFileNonValidati and pathDirFileGenerati probably keep whatever was set at startup. Outputs therefore land beside the default folder, not the chosen one. I'll recompute all four under the new folder as "Controllo\Esito", "Controllo\Elab", "Controllo\ElabConErrori" and "Controllo\Trasm", and do it before caricaElencoPacchetti in case the listing relies on them. Where these directories get created also needs a look, because the new tree may not exist yet.

In the catch of the check routine, the error message is shown but btnControlla and btnAggiornaElenco stay disabled and progrBar stays visible. I'll re-enable both buttons and hide the bar there. What the finally block already does isn't clear to me, so I'll keep the reset in the catch rather than move it. A test should pick a second folder and check that outputs land under its Controllo tree. It should also force an exception and check that the form can be used again.